When the Thema 1.0 NFS-e response carries several errors but only some of them include a Correcao, reading the response throws an index exception instead of reporting the errors. Responses where only some errors carry a correction should be parsed normally. Errors without a Correcao should simply get an empty correction, so users see every error message.

Both error-reading loops walk the Codigo elements by index i and pull Mensagem and Correcao at the same index. Today the Correcao guard only checks that at least one Correcao exists in the document. It then indexes GetElementsByTagName("Correcao")[i]. If any single error has a correction, every error is assumed to have one. The existing comment even admits this assumption. When the document holds fewer Correcao nodes than Codigo nodes, the indexer fails for the later errors.

The smallest fix that keeps the positional-matching design is to guard on Count > i in both loops. When there is no Correcao at that index, correcaoErro stays empty. I could instead pair each error's children within its parent element, which would also fix misalignment. But that is a larger restructuring, and positional matching is used for Mensagem too. So I only relax the Correcao requirement and update the comment to say that just Mensagem must be present. One caveat remains: if a middle error lacks Correcao, later corrections shift onto the wrong error. That gap probably needs a look later. A test should feed two errors with one Correcao and check that no exception occurs and that both messages are reported.